When a DXF file begins with a HEADER section (or any other section before ENTITIES), the reader starts at the first SECTION and stops at that section's ENDSEC, so none of the drawing's entities are imported. Files like these should load their entities correctly. If there is no ENTITIES section, the reader should still fall back to the first section, or to the top of the file.

Today DxfReader scans for the first "0 / SECTION" pair, sets i just past it, and breaks. The code/value loop then runs from there. When the first section is HEADER, the loop reaches that section's ENDSEC and ends, so the ENTITIES section later in the file is never read. I want the start point to be the section whose name pair is "2 / ENTITIES". I can't simply search for the word ENTITIES anywhere in the file, because the value could also appear as a string inside another section. So I keep the existing SECTION scan and, for each hit, check that the next two lines are group code 2 and ENTITIES, comparing case-insensitively and trimmed.

I also remember the first section's position so the old behaviour still applies when no ENTITIES section exists. If there is no SECTION at all, i stays 0. The k + 3 < lines.Count guard covers a SECTION marker near the end of the file. Starting at k + 2 leaves i on the "2" group code, which keeps the code/value pairing even. Tests should cover a HEADER-then-ENTITIES file that yields its entities, a file with only ENTITIES, a file with no ENTITIES section, and a file with no sections.